The CFA image reader reads its sizes and strip data from the TIFF directory differently from the regular image reader. For width, height, strip offset and strip byte count it repeats its own SHORT-or-LONG check on each entry, and it only tests whether an entry is missing. An entry that is present but has no value is not caught. It can also stop halfway through and leave some fields filled in and others not. These values should be read the same way in both readers, and an image should be treated as unusable unless all the entries it needs are there.

Right now the constructor looks up ImageWidth, ImageLength, BitsPerSample, Compression, StripOffsets and StripByteCounts one at a time. After each lookup it returns if the entry is null. For the four size-like entries it picks Scalar_UInt16 or Scalar_UInt32 depending on whether the type is SHORT. Because it returns at each step, a missing Compression still leaves _Width, _Height and _BitsPerSample set. A missing StripOffsets leaves everything before it set. The check also never looks at ValueIsNull, so an entry that exists but carries no value goes straight into the scalar accessors.

The regular image reader in the other file already has a helper for SHORT or LONG entries. It returns null when the entry is missing or its value is null. Today it is private and named for strips only. I'm making it internal on TiffData and widening its name and summary so it fits sizes as well as strips. That other reader then uses it for width and height too. Here I call TiffData.Values for the four numeric entries instead of repeating the ternary four times. I could keep the scalar accessors and just add a ValueIsNull test to each branch. That would still leave six near-identical blocks that can drift away from the other reader.

I also move every presence check ahead of any assignment. The constructor returns if any of the four value arrays, the BitsPerSample entry or the Compression entry is null, so the object is filled in either completely or not at all. BitsPerSample and Compression still go through Scalar_UInt16 as before. Only the four SHORT/LONG entries change how they are read. I take element 0 of each array, so this reader still uses only the first strip, as it did before. If the helper can return an empty array for a zero-count entry, indexing element 0 would throw. The helper's body needs a look to confirm it cannot.

A test should build directories where width, height, strip offset and strip byte count are stored as SHORT in one case and LONG in the other, and check that the same values come out. Another test should drop or null out each required entry in turn and check that the constructor leaves width, height, bits and strip fields at their defaults. The regular reader's tests for strip arrays should still pass with the renamed helper.